The REST service has no way to look up the postal code of an address. Clients should be able to send a street address, a city id and a country id in a GET request and get back the matching postal codes as JSON, so forms can fill the code automatically.

The REST contract exposes many GET operations, among them CalculateCheckDigit and UsuariosTareasDeleteAll. Each uses WebInvoke with a query-string UriTemplate, JSON request and response formats, and WrappedRequest. None of them resolves a postal code, so I am adding a CodigoPostalGet operation in the same style. It takes dir as a string and city and country as ints from the query string. The lookup probably calls the tax configuration client, so the operation returns Task<string> rather than blocking. The implementation goes into its own partial file of LansazoServiceRest, alongside the other per-operation files.

The address will contain spaces, '#' and '-', so callers must URL-encode dir, and I must leave its content unchanged when passing it on. A test should build the service without running its constructor, since the constructor expects a request from a licensed connection. It should call the operation with a sample address, city 1 and country 57, and check the exact JSON text it returns.